Two setup problems in the generated character select and arcade scenes. First, the four player cursors do not start where they should. At rest, each cursor should sit below one of the first-row characters: CAT, OWL, LUCHA and SHINOBI. Today the last cursor probably starts under the random square instead of a character, so what a player appears to be hovering does not match the intended defaults.

Second, the arcade manager's preset boss-explosion and score-effect prefabs should be the exact objects built for them. It should also be clear that the arcade manager's game-manager prefab is deliberately left for the stage builders to fill in.

The character select builds seven squares in a row, one per character plus the random square, and places four cursors using a fixed array of x positions. The comment says a cursor at rest sits below the first column of its quarter, and the array holds -5.3, -2.1, 1.1 and 4.3, which are 3.2 apart. If the squares are laid out 1.6 apart starting at -5.3, which I still need to confirm in the square loop, those positions fall on every other square. That would put the fourth cursor on the seventh, random square. The positions I want are the squares for CAT, OWL, LUCHA and SHINOBI, which on that grid are -5.3, -3.7, -0.5 and 2.7. I will also rewrite the comment so it names those four squares rather than describing "quarters".

A test should check that each cursor's resting x matches the x of one of those four squares, and that no cursor rests on the random square.

In the arcade manager setup and the score FX setup, I currently store the prefab as `Prefab(x.gameObject).GetComponent<T>()` with an explicit cast. I would rather keep the component I already built and simply call `Prefab` on its GameObject, then store that same component. This avoids a redundant lookup and cast, and makes it obvious which object the field ends up holding. This is only equivalent if `Prefab` marks and returns the same object rather than a copy. The tutorial scene also stores `Prefab(...)`'s return value, so I need to check what `Prefab` does before relying on this. Whatever I find, both fields should hold exactly the object that was configured.

Finally, `ArcadeManager()` leaves `gameManagerPrefab` unset, and a reader could easily take that for an oversight. The stage scene builders are probably where an arcade game manager gets made. I will add a note to the summary saying the field belongs to them and is still empty at this point. Whatever reads that field should be checked so it does not run before a stage sets it.